The 3D viewer's height color bar never appears on screen. The viewer already holds its position and size and the height-to-color mapping, but it draws nothing. Users need to see the bar: the vertical gradient of height colors with a white border, and the height values at the top and bottom ends, so they can read surface heights from colors. The top value must follow the current Z clipping, just as the Z axis scale does.

The color bar class already keeps m_left, m_top, m_width and m_height and exposes Right and Bottom, and m_data.GetColor maps a normalized height to a color. What it lacks is a Render override, so nothing is drawn. The axes models are getting their own Render methods with the same pattern: call EnableStrictColorLight(true), disable texturing (0x0DE1, GL_TEXTURE_2D), draw, then turn strict color lighting back off in a finally block. I'll follow that pattern so a texture left bound by the surface can't tint the bar and the lighting state is always restored. The gradient is one FillRectangle per pixel row, with 1.0 − i/m_height as the color parameter, so the top row gets the highest color. Four DrawLine calls in white make the frame. For the top label I use ClippedZSizeNM / ZSizeNM × ZSize, the same expression the Z axis uses, so the two always agree. The bottom label is "0".

I also want a helper, GetD3Point, that unprojects a screen pixel to a point just in front of the eye. It reads the modelview and projection matrices and the viewport, flips Y using viewport[3], and calls gluUnProject at depth 0.001. It uses stackalloc buffers so no managed arrays get pinned. Points to check: a zero m_height draws only the frame and the two labels, and a zero ZSizeNM gives a non-finite top label. A test should confirm that the top row uses color parameter 1.0 and that the label reflects clipping.